When several images or shapes are animated together in a sequence, completion handling goes wrong. Whenever any frame or move animation finishes, the handler acts on the first item in the list rather than the one that finished. An item that moves on both axes reports completion twice, and an image can end while its move is still running. The result is that the wrong item is removed, or an item is removed too early. Each item should end exactly once, after its own last running animation finishes, and only that item should be affected.

Right now SequenceImageCompleted ignores its sender. It always reads mSeqImages[0], takes the Tag of that entry's image or shape, and uses that Tag to decide what to remove. That works only when one item plays. With several items, a completion from the third item removes the first. Each item's X and Y DoubleAnimations are wired straight to the handler, so an item that moves on both axes reports completion twice. The shared frame animation is applied to every image with BeginAnimation, and its completions arrive as well, with no way to tell which image they belong to.

The root problem is that the handler cannot work out which item a completion belongs to. For the move animations, the fix is cheap. In SetupDoubleAnimation, I'll subscribe with a small lambda that calls the handler with the ImageMoveItem itself as sender, and drop the raw EventHandler wrap. The frame animation is harder because one timeline is shared by all images. BeginAnimation creates its clock internally, so I have nothing to compare against. I'll give each item its own clock: CreateClock on the shared timeline, stored on the item, and applied to the image's SourceProperty with ApplyAnimationClock. Completed on the shared timeline should then arrive with that item's clock as sender. I'll route all three places that start frames through one helper on the item so they behave the same. Those are the loop that starts everything, and the two methods that add a field and start its frames at once. In those two methods the image is always set. In the loop, the existing null check on mImage still guards the call.

To end an item only after its last move, I'll count moves. When the loop begins the moves, it sets the count to the number of axes whose From value is given, which matches the condition that actually starts each move. In the handler, I look up the item whose reference or frame clock equals the sender. If the sender is the item itself, a move has finished and I decrement the count. While the count stays above zero, I return. So frames finishing early do nothing while moves run, and the first of two moves does nothing either. An item whose moves were never started has a count of zero, so its frames end it. That covers the two add methods that start only frames.

The rest of the handler keeps its existing Tag logic, but it now reads the Tag from the sender's item instead of index zero. The "Tag is no longer the element" check still guards against a second callback for an item that was already handled. If the sender matches no item, for example a late callback after removal, both branches now see null and do nothing. I should still look at what follows those branches to confirm that path is harmless.

An alternative is to keep BeginAnimation and match on the element instead of the clock. But the clock Completed hands back is not something I can get from BeginAnimation, so an owned clock is the simplest handle. I'll also update the SetupDoubleAnimation summary: completion is still raised twice for two axes, but the handler now waits for both.

A test should run two items at once. One moves on X and Y, and one has only frames. It should check that each item is removed exactly once and that the one removed is the one whose animation finished, not the first in the list. It should also check that an image with moves still running is not removed when its frames complete.